The permanent sync and cleanup configurations should read back exactly the names that were saved. Today the listing reads the stored name lists differently from how they are written, so configurations saved from the options page may not reappear. Saved, listed and removed configurations should stay consistent.

Right now GetItems and GetCleanupItems open the SyncConfigList and SyncCleanupConfigList properties on the storage item with an explicit OutlookProperty.String accessor. The code that writes these lists, ChangeList in the other part of PermanentSyncConfigs, reaches the same property through storageItem.GetProperty(listName). Having two paths to one property is risky: if their typing or lookup differ, a list written one way may not come back whole when read the other way. I'd rather have one accessor own these list properties than tune the String read to match the writer.

So both readers will use GetProperty with the list name. The rest stays as it is: the using blocks, EnumerateStringValues, skipping empty entries, and building SyncConfig or CleanupConfig per name. I still need to check what GetProperty returns when a list has never been written, so that a fresh store yields an empty sequence and not an error. Tests should save a config and read it back with its values, remove it so HasSyncConfigs turns false, and create a cleanup config and find it again through GetCleanupItems.